When a multi-state lamp is replaced by one that has fewer states, the image registrations belonging to the initial lamp's extra states are never released and stay registered. Those leftover registrations should be cleaned up, so that swapping in a lamp with fewer states leaves no stale images behind.

SetPropertiesForMultiStateLamp loops from zero up to the new lamp's StateDataArray.Count. For each index it either releases the initial lamp's image or registers the new one through RegisterImageForMultiStateLamp. Its own comment admits the problem: states that only the initial lamp has are never visited, so their images stay registered. That happens whenever the initial lamp has more states than the new one.

I'll add a second loop after the first. It runs from the new lamp's count up to the initial lamp's count and calls UnRegisterImageForMultiStateLamp for each state whose ImageID is greater than zero. That follows the ImageID > 0 guard that presumably already marks real images. When the new lamp has as many states or more, the loop does nothing. I would rather keep this separate than widen the first loop's bound, because the first loop indexes the new lamp's array and mixes in registration logic. A test should shrink a lamp from several states to fewer and check that the dropped states' images are unregistered, and that states with ImageID zero are skipped. I'll also update the comment.